In the EHF parser wrapper, ParseImageFile quietly overwrites the name set through FileName with whatever file it last parsed, so FileName means two things at once. The static ClearMemory and the TabControlEx WinForms class next to the parser code also look unused. I want FileName to hold only what callers set, and these leftovers gone, so the wrapper is easier to reason about.

Right now ParseImageFile, after reading the archive info from the parser, stores it in both the out parameter and the static arhiveInfo, then also assigns fName to the instance field fileName. That field backs the FileName property, so a value a caller set is silently replaced on every parse. The cleanest fix is to drop that assignment and leave fileName to the property alone, and to update its comment to say so. Syncing the two in the other direction, making the property follow the parsed file, would keep the confusing double meaning. ClearMemory only nulls the static arhiveInfo. I will remove it and adjust the arhiveInfo comment so it no longer says ClearMemory clears it. The consequence is that the shared info now stays until the next ParseImageFile replaces it.

Before deleting, I still need to check every caller of ClearMemory and everything that reads FileName, expecting it to change after a parse. Those call sites have to be removed or adjusted. In the image namespace file, TabControlEx is the only thing needing System.Windows.Forms, so I will drop it along with that using. I still need to confirm nothing constructs TabControlEx or depends on its AddTabPageEx. A test should set FileName, call ParseImageFile with a different name, and check that FileName is unchanged. It should also check that after a parse, a fresh instance's ArhiveInfo still returns the shared info.